Several small decode and getter helpers in UnCrack read awkwardly. They cast values to types they already have, and they declare a local, assign it and return it on the next line. Nothing is broken, but the noise hides what the methods return. The code should be simplified so it is easier to read and review, with every result left exactly as it is.

In CrackStringInt, val is already an int: BitConverter.ToInt32 minus the int product of tdt.Minute and tdt.Hour. Dividing it by the int tdt.Second + 1 is integer division, so the (int) cast does nothing. In CrackStringFloat, val is a float from BitConverter.ToSingle minus an int, so dividing by an int still gives a float and the (float) cast is also redundant. Dropping both casts keeps the same truncation and the same float arithmetic. The else branches of GetInt and GetFloat declare a local, fill it from PlayerPrefs.GetInt or PlayerPrefs.GetFloat with defValue, and return it. Returning the call directly is equivalent.

I am not touching the branching, the byte trimming before conversion, or TestName. Only expression form changes, so I expect no behaviour difference, including when tdt.Second is 0, where the divisor is 1. The same tidy-up, inlining return temporaries and giving unclear locals clearer names, fits the sibling save classes too. A test should check that values written and read through these helpers come back identical, and that a missing key still returns defValue.